The incident and department lists on this dashboard page (totals, plus list and department views by day, month and year for the default, UA and UC variants) have no consistent item layout. Every list should show its rows with the same shared template, so the page reads uniformly.

The page's constructor currently calls InitializeComponent and then wires tap gestures such as the one on stack1. Nothing there gives the nineteen incident list views a common item template. Those are incidenttotalview, the incidentListview family and the incidentDeptview family, each with month and year variants and ua/uc variants. So their row presentation is probably left to whatever each list defines separately, or to a default. I want one place that decides how a row looks.

I plan to loop over an array of all nineteen lists right after InitializeComponent and give each one a new DataTemplate built from a LoadDataTemplate method. I prefer that to repeating the same assignment nineteen times or copying a template into markup for each list. LoadDataTemplate is new and has to build a view that binds to the incident item's properties. That needs a check against the bound model. A test should confirm that every list in the array gets a non-null template and renders bound rows, including the ua/uc month and year lists. It should also catch any list that was left out of the array.